The image-export code in the inspection class still casts the IPF object to the `clsAVI` type from `TORLATIX.Tech.Multimedia.ScanExplorer`. The rest of the application now takes its IPF handling from the ScanEx base library, so this code refers to a type the project no longer uses. Front view, back view and side-scan image export should keep working against the base library's types.

When exporting, the class walks the front-view entries and the side-scan array. On each step it advances `progBar` and casts `m_oIPF` to `TORLATIX.Tech.Multimedia.ScanExplorer.clsAVI`. It then calls `GetStreamImage` with stream 0 for the front view, 1 for the back view and 2 for the side scan. It wraps the result in `clsBMP`, computes the distance relative to `m_iOffsetDistMM`, and disposes the image. Elsewhere the inspection's `IPF` property and the places that create the object now use `TORLATIX.ScanEx.Base.CS.clsIPF`. These three casts are the ones still tied to the old multimedia namespace, so they break once that reference is dropped.

The smallest fix is to point each cast at the base library's `TORLATIX.ScanEx.Base.clsAVI` and leave the stream indices, distance arithmetic and file naming alone. I could call `GetStreamImage` straight on the IPF type, but I'd first need to confirm the new `clsIPF` exposes it. Keeping the cast keeps the change small. I still need to check that the object built as `TORLATIX.ScanEx.Base.CS.clsIPF` really is, or derives from, the new `clsAVI`, and that this namespace is the right one. Otherwise the cast either fails to compile or throws at runtime. A test should open a real IPF file and run the export. It should confirm the casts succeed and that all three streams still write images with the same distance-based names as before.